Deciding whether a playlist tree node is a video node currently goes through an instance call on the form, even though the answer depends only on the node passed in. I want this check usable without a form instance, so other code can share it. Copy, paste checks and the option window's video browse mode must behave exactly as before.

The form asks `nodeIsVideo` in three places, each time through `this.`. The copy handler uses it to store the video flag on the clipboard. The option settings window uses it to call `SetupVideoBrowseMode`. The paste check uses it to refuse a paste when the clipboard's `IsVideo` value differs from the selected node's. Each call passes in `_selectedTargetNode`, so the result probably depends only on that node and not on the form's state. I am turning `nodeIsVideo` into a static method. C# does not allow a static member to be reached through `this.`, so each of these calls has to drop the qualifier. The arguments stay as they are, including the `this._selectedTargetNode` in the paste check.

I could keep an instance wrapper that forwards to a static helper. That would add a second entry point for no benefit, so I am not doing it. I still need to check that the method body reads only the node and no instance fields. I also need to find any other callers in the project that still use an instance, since they have to change too. Tests should confirm three things stay the same: the clipboard carries the right video flag, mixed music/video pastes are still refused, and video browse mode is still set up for video nodes.